The shadow blocks cast away from the light have the wrong length. Their length should come from the wall ray that actually finds a wall. Today it comes only from the last of the five wall probes, so when that probe misses, the block collapses to nothing even though another probe found a wall. When a wall is found, the block also runs half a box too far, because the distance is taken from the box's centre and not its far face. Blocks should reach exactly from the box's far face to the wall, and never have a negative size. The same fix applies to every casting direction.

In the left-casting script, once a ShadowBox is found, I fire five Wall rays from the box's position: fwd, fwdRight, fwdLeft, fwdUp and fwdDown. Each one writes to hit2 as a separate statement. Every Physics.Raycast call overwrites its out parameter, even on a miss, so only the fwdDown result survives. If that ray misses, hit2.distance is 0 and the block is flat, whatever the other four found. Then hit2.distance goes straight into the x scale. The ray starts at the box's centre, so that distance includes half the box. Meanwhile xEdge adds half the box's x scale to push the block's near face onto the box's far face. The far end therefore overshoots the wall by half a box.

For selecting the hit, I'll chain the five wall casts with || and discard the result. The ShadowBox detection just above already uses exactly this pattern, so it reads consistently. Short-circuiting stops at the first ray that hits, which leaves hit2 holding that hit. I could instead take the nearest of the five distances, but that means juggling separate RaycastHit locals. First-hit priority in the existing ray order is the simpler rule and matches how the box itself is chosen.

For the length, I'll subtract half of hitBoxScale.x from hit2.distance and clamp with Mathf.Max(0, …). The clamp covers two cases. One is when all five rays miss: hit2 keeps its default with distance 0, and the block stays zero-length as before. The other is a wall nearer than the box's half-extent. I'm assuming hitBoxScale is the hit box's localScale, since xEdge reads hit.transform.localScale.x; that is worth confirming. I'll update the worked example in the comment to the new numbers: a wall 3 from the centre gives length 2.5, xEdge 1.75, and a centre at box z − 1.75.

The same two edits belong in the backward, right, up and forward scripts, and probably any remaining direction. Each uses its own axis: z for backward, x for right, y for up. A test should place a box of scale 1 with a wall 3 from its centre and check a length of 2.5 and the offset. It should also check that a wall found by fwd alone, with fwdDown missing, still gives a non-zero block. Finally, it should check that a wall inside the half-extent yields 0, not a negative scale.